Nothing checks that a fresh database is still detected as needing installation once numbered update folders (such as 1.0.1) sit beside the init scripts. A regression there would skip the first install on new environments. I want a test that pins down this fresh-install case.

The connections test verifies the version table and then creates a Scripts/1.0.1 folder. Inside a try, it asserts that UpdateService.IsNeedUpdate returns true against the existing database, and the finally block deletes the folder. Nothing covers a connection string that points at a database which does not exist yet. In that case the init scripts must still run, and the presence of a numbered folder should not change that. No production code changes here, so this is coverage for behaviour I expect already holds.

I'll add a second assertion inside the same try so the folder still gets cleaned up. It builds the connection string by replacing "Database=mo;" with "Database=mo_none;". One risk is that if Db.Cs doesn't contain that exact substring, Replace silently does nothing and the assertion passes for the wrong reason. I need to confirm the format of Db.Cs. I should also check whether IsNeedUpdate only inspects the database or might create mo_none as a side effect, which would leave state behind between runs.